Ticking CheckBox1, CheckBox2, CheckBox3 or CheckBox5 on Form1 does nothing. The session, half-day and question-category lists never fill, and the panels never switch. Ticking any of the four boxes should fill these lists, and CheckBox1 should also swap the panels, so users can pick questions.

CheckBox1_CheckedChanged has an event-handler signature but no Handles clause. Nothing ties it to the boxes' CheckedChanged events, so the code that builds Ch_0 and LBc_03 and fills ListBox3, ListBox4 and ListBox2 never runs. The boxes are declared Friend WithEvents, so a Handles clause naming CheckBox1, CheckBox2, CheckBox3 and CheckBox5 is the natural fix. It keeps the wiring next to the method and avoids AddHandler calls in the constructor. The same handler also exists in another Form1 class, and it needs the same clause. I still need to check how the two copies relate, so the event is not wired twice and the lists are not filled twice.

Tests should show three things. Ticking CheckBox1 fills the lists once and shows GroupBox1 instead of GroupBox3. Clearing and re-ticking it must not add duplicate items or grow Ch_0. Ticking CheckBox2, 3 or 5 fills the lists while GroupBox3 stays shown.